The main window has no startup or shutdown handling. On launch nothing reads the saved language choice from the registry or ticks the matching menu item. Nothing creates the working folders or opens today's log, loads the configuration, or looks for connected spectrometers. The timers and live device detection never start. Closing the window also does not check whether a test, a flow, or auto-saving is still running, so data can be cut off mid-run. The form should start up fully and refuse to close while that work is in progress.

Right now the form has the helpers it needs. SaveLog already marshals its list-box update with BeginInvoke when called off the UI thread. RealTimeDevice polls the device count once a second and rescans on a change. ScanSpectorList, Init, ReadFile and LanguageSwitch all exist. Nothing wires them together, though. There is no constructor that attaches the tree view's mouse-wheel handler, no Load handler and no FormClosing handler. There are also no fields to hold the test, flow-progress, auto-save and real-time-device threads. I am adding those four thread fields, a constructor, Form1_Load, Form1_FormClosing, and a small ClearMemory helper. ClearMemory collects garbage, waits for finalizers and, on Win32NT only, trims the working set through the existing SetProcessWorkingSetSize import with -1, -1. Its call sites elsewhere still need a look.

The load order matters. First I read the language from the CurrentUser key "Software\FLIGHT TECHNOLOGY\STA", value "Language" with a default of 0. If the key is missing, the current CVAR.iLanguageMode stays as it is. Then I set the Chinese and English menu checks from it. Next I create the Config, Save, Save\Flow, LogFile and Process folders under the startup path. CreateDirectory is harmless when a folder already exists. The log path is LogFile plus today's date as yyyyMMdd with a .txt extension. Only after that do I write the first log line and call Init, ReadFile and LanguageSwitch.

ScanSpectorList waits on Invoke, so I defer it with BeginInvoke until the message loop is running instead of calling it inline in Load. Inside that deferred block I scan first. Only then, if bEnableRealTimeDevice is set, do I clear bRealTimeDeviceStop and start RealTimeDevice as a background thread. Starting it earlier could trigger a rescan while the first one is still pending. The three status callbacks and timer2 and timer3 start in the same block, after the scan.

In the constructor I set CheckForIllegalCrossThreadCalls to false. The code itself suggests the cleaner route, because SaveLog already routes through BeginInvoke. But the test threads read the tree and the combo boxes directly, and moving every one of those reads onto the UI thread is a much larger change than this one. That cleanup should be tracked separately.

On closing, I check the test, flow and auto-save threads in that order. If one is alive, I show its localized message, cancel the close and return. Otherwise I set bRealTimeDeviceStop and stop both timers. I do not abort the device thread. Its loop rechecks the flag every pass and it is a background thread, so it cannot keep the process alive anyway. A test should pin down four things. Closing is refused while any of the three threads is alive, and allowed otherwise. The menu checks match the stored language value. The folders exist after load. The real-time thread starts only when detection is enabled and stops once the stop flag is set.